The hall of fame has a hero picker, but no test covers it. It is opened from the hall of fame screen. It can narrow its list to one row of heroes. Picking a hero should switch the screen to that hero's ranking. The flow has several parts: the row filter, the narrowed list, the pick, and the server request for the chosen hero's rank. Any of these could break without anyone noticing. I want a test that opens the picker from the hall of fame and filters by the front row. It should check the expected heroes remain, then pick one and confirm the screen asks the server for that hero's ranking.

The existing hall of fame test opens a hero named Arlen with a player roster. It clicks HOF on HeroRoleView and waits until HOFView shows with the name label reading "Orion". It then checks the rank request and paging. The picker test needs exactly that same starting point. Rather than copy those three lines, I'll lift them into a static OpenHallOfFame helper. The paging test will call it, so its behaviour stays the same, and the new test will share it. I'm not making it a parameterised fixture, because both tests want the identical state.

The new test clicks roleDirectory on HOFView and gets the ChooseRoleView widget under HOFView. It then reads hero names from labels named "heroName". A small Picks helper keeps those reads short. The player fixture has two roster heroes, while the picker's unfiltered list is expected to hold five entries, so the picker probably lists all heroes from config rather than the roster. Pressing top/forward should leave exactly "Arlen" and "Corvin", in that order. One edge case: the filter relies on a UIToggle sitting under that button in the prefab. The toggle flips before the button handler reads it. The test art lacks it, so I'll add one through ActivityTests.Art on "ChooseRoleView/ChooseRoleView", "top/forward". I'll use PressIn rather than a click so the toggle state changes the way it would in play.

To pick Corvin, I find the label whose text is "Corvin" and click its grandparent. That is probably the item root that carries the click handler. I'll check that against the prefab. The test should pin down two things. HOFModel.inst.sid must become "103". The most recent get_rank request must end with "hero_sid: 103}". The waits use RunUntil with frame budgets, because both list refresh and the network reply are asynchronous. The test ends with TestGame.Stop, as the others do.